In CompanyPage, the boolean field isLogging guards the "ShowLogPage" handler against opening several log pages at once. The name suggests logging is in progress, which is misleading to anyone reading or changing the handler. It should be renamed so the name says it means "a log page open is pending". Behaviour must not change.

The handler subscribed to "ShowLogPage" checks the flag and returns early if it is set. Otherwise it sets the flag, awaits a Task.Factory.StartNew wrapping an async delay, and then, on the main thread, pushes a new LogPage and clears the flag. The existing comment already explains that the flag drops repeated messages until the queued push runs. It also notes that the await yields a Task<Task> and so adds no real one-second wait. The flag has nothing to do with writing logs, yet "isLogging" reads as if it does, so renaming it to isOpeningLogPage makes its purpose plain.

I am keeping this a pure rename: the field declaration, the guard, the set, the reset inside BeginInvokeOnMainThread, and the comment that names the field. I am deliberately not touching the StartNew or delay pattern here, since fixing it would change timing and belongs in a separate change. The field is private, so probably nothing outside this class refers to it, but I will search the file for any leftover uses. No new test is needed. A build plus a quick check that a burst of messages still opens a single log page is enough.